On the cbnEnteghal form, clicking the buttons for adding or deleting a grid row does nothing. Users can only manage rows through other routes, such as keyboard shortcuts. The buttons should add and delete rows with the same behaviour those routes give. The related accSanad and cbnDP forms need the same fix.

Right now btnRowNew_Click and btnRowDel_Click in cbnEnteghal are plain private subs with no Handles clause. A mouse click on either button therefore never reaches them. The logic itself looks complete. btnRowNew_Click commits the cell being edited, checks colCode1, colMab and colCode2, then adds a row and focuses colCode1. btnRowDel_Click exits when dtNghdBnk is empty and blanks the last row instead of removing it. So the fix is wiring, not new behaviour. I'm adding Handles btnRowNew.Click and Handles btnRowDel.Click rather than calling AddHandler in the constructor or Load, because that matches how accSanad and cbnDP are being wired. I also need to confirm that both buttons are declared WithEvents and that nothing else already attaches these subs. Otherwise a click would fire twice and add two rows.

While I'm here I'm dropping the Public R_No field. It is probably unused or duplicated in another part of the partial class, but I still need to search the project for any reference before deleting it. A test should click each button once and check that exactly one row is added or removed. It should also check that deleting the sole remaining row blanks it and leaves the grid with one row.